With the Overbearing CEO long-shot skill, the side the shot is judged to go to comes out mirrored for the team attacking in the negative-z direction. It should report the shot's true side relative to the shooter for both teams, so that whatever depends on it behaves the same whichever way a team attacks.

Right now flag1 takes the shooting point, converts it into the shooter's local space with currentBaller.transform.InverseTransformPoint, and multiplies the local x by team.attackForward.z before checking whether the result is below zero. The comment says that multiplication mirrors left and right for the team attacking the other way. But the local x is already measured against the player's own transform. A player attacking the opposite way is probably turned around, so the sign of local x already gives their left or right. Flipping it again by the attack direction counts the mirror twice, and flag1 ends up reversed for one team.

The fix is to check the local x alone and drop the attackForward factor. I don't want to swap to a world-space x plus the attack-direction sign instead, because local space already handles orientation. It stays correct even if a shooter is not facing exactly along the attack axis. A shooting point with local x exactly zero still counts as not less than zero and gives false, as it does today. A test should put one shooter on each team with the shooting point to the same side, relative to the player, and check that flag1 matches for both.